The range finder for 2D angles reads segment angles in the wrong unit. A segment seen from the origin under a right angle comes out as double its true size in degrees, not 90. This skews the angle range the finder proposes. Segment angles should be reported in true degrees, so a right angle reads 90 and the proposed range stays sensible when every angle is under half a turn.

The angle helper in the variable classes converts radians with RadToDeg, which returns radians * 90 / Math.Atan(1). Since Atan(1) is pi/4, that works out to radians * 360 / pi, twice the true value. Its own comment says pi/2 should give 90, but the code gives 180. The factor must be 45, so that 45 / (pi/4) equals 180 / pi. I'll correct the comment along with the code, because it repeats the same wrong factor. I'd rather fix the constant in place than route through a different conversion, because every caller of RadToDeg then becomes right at once. I should still check whether any caller compensates for the doubling, since such a caller would break after the fix.

The test builds a CData2DAccess with two images of two points each, wraps it in Angle2DRangeFinder, and checks that ComputeAngle on the (3,0)-(0,4) segment succeeds and returns 90 to three places. The second image's (1,0)-(-1,1) segment sits at 135 degrees. I'll then call FindAngleRange and expect AngleMini and AngleMaxi to be -180 and 180. With the doubled conversion, 135 would read as 270, past half a turn, and the range would probably shift. So this assertion also pins down the fix.